A self-check in the project build tests writes plain numbers as interpolated constants, such as $"1.0.{6}" and $"{5} of {7} ...". This reads oddly and hides the expected values. The expected version string and the result message should be written as plain literal text, so the test stays easy to read and compare. Behaviour must not change.

The check reloads project.json with Load(p.Dir) and compares m2.LastBuild.Version against $"1.0.{6}". That string always comes out as "1.0.6", so the interpolation adds nothing. It only makes a reader stop and wonder whether the 6 is meant to be computed from something. The return message has the same issue: $"{5} of {7} versions kept ..." puts constant numbers inside braces. The only real hole in that message is p.Id, so it can stay an interpolated string, but the 5 and the 7 should be written as plain text.

I am leaving the logic alone: the Ok check, the Zip comparison with kept[0].FullName, and the delete checks all stay the same. Both strings must produce exactly the same text as before. "1.0.6" has to match the newest kept version, and the message wording must not change. There is no new case to pin down. The existing check should still pass as it does now.